The task-string builders carry needless noise. One keeps a pointless copy of the URL template in a `temp` variable, and every catch block rethrows `GetUrlException` with `e.Message + ""`. I want this cleaned up so the code reads plainly. The generated task XML and the exception messages must stay exactly as they are.

In this builder, `postURL` holds the Hainan yellow-pages template with its `[分页变量]` page placeholder. It is copied straight into `temp`, and `temp` is used only once, to form `taskUrlString`. The copy does nothing, and its comment about the placeholder staying for the crawler only hints that something might happen to it. Using `postURL` directly yields the identical string, so the `tasksetting` XML does not change. The other choice would be to keep `temp` and give it a clearer name, but a variable that adds no step just hides that nothing happens.

In the catch block, appending an empty string to `e.Message` is a no-op for a non-null message. I pass `e.Message` itself here and in the same catch pattern across the other builders, so the style stays consistent. The one case I should check is whether `GetUrlException` treats a null message differently from "". A test should pin down that the task XML is unchanged for a sample set of inputs, and that a failure still surfaces as `GetUrlException` carrying the original message.